The share-permissions panel sizes its tab row and its lobby subtitle line with bare numbers written inline. The scroll-mask carve and tab-row drop are 42 and 34, the gap between tab hitboxes is 8, the tab header font is 15, the subtitle font is 11 and the subtitle height is 14. These values repeat across the file and probably match the rest of the mod's styling only by coincidence. They should come from the mod's shared style definitions, so the panel stays visually consistent with other UI and can be retuned in one place without hunting for literals.

Right now the panel-building code passes 42f to MenuUiHelpers.LayoutScrollMask and sets tabY to 34 below the mask top. Inside the tab layout it uses a local const gap of 8f. It builds tabs at 15f and, when TabBandLayout.FitScale reports the tabs would overrun the band, rebuilds them at 15f times the fit factor. The lobby line button gets fontSize 11f and a 1 by 14 placeholder pinned via PinButtonSize. Later the count button is sized to a Vector2 whose height is also 14f. None of these numbers except the gap is named, and the 15f and 14f each appear twice, so editing one occurrence and missing the other would desync the layout.

ModStyle already holds shared styling, at least CountBadge, which this file uses. So I'm moving these values there rather than adding file-local consts. A local const per value would name them but would still leave them out of reach of other panels that should share a header font or subtitle height. ModStyle needs TabBandCarve, TabRowDrop, TabHitboxGap, FontHeader, FontSubtitle and SubtitleHeight. I'm making them compile-time consts with the current values so nothing moves visually. The gap must stay a const because it is declared with `const float gap = ...`, and a static readonly field would not compile there. If any ModStyle entry with a matching meaning already exists, I should check its value before reusing it rather than assume it equals the literal here.

The two uses of the header font need care. The fallback build multiplies the same constant by fit, so the scaled size stays tied to the unscaled one. The fit computation still subtracts gap times the number of tabs minus one, and that now uses the shared gap. The subtitle placeholder's comment says "1 by 14". It stays accurate only while SubtitleHeight is 14, so I'll probably reword it to name the constant instead of the number. The count button's fit height and the lobby line placeholder both draw on SubtitleHeight, so they stay equal by construction.

Because the values are unchanged, behavior should be identical. A useful check is a layout test, or at least a manual pass, that compares tab positions, tab font sizes and the scale-down path against the old values when the tabs are too wide. It should also confirm that the lobby line and count buttons keep a 14-unit height. A small assertion that the ModStyle constants equal the prior literals would also catch accidental retuning.